SVG images whose viewBox has a non-zero origin, such as "10 20 100 50", render at the wrong scale and position when converted to PDF. The viewBox's third and fourth values should be taken as width and height, and content should be offset by the origin.

The viewBox values are parsed into minX, minY, maxX and maxY, where maxX and maxY come from viewBox positions 2 and 3. Per the SVG spec those positions are width and height, not corners. The current code still treats them as corners: it requires maxX - minX > 0 and maxY - minY > 0, and it uses those differences as svgWidth and svgHeight. So any non-zero origin shrinks, enlarges, or even rejects the viewBox, and the origin itself is never applied. Only a viewBox starting at 0 0 works today.

I'll read the two values directly as svgWidth and svgHeight and require each to be positive. The scale step will use those dimensions. After the scale and preserveAspectRatio handling, I'll add a TranslateTransform(-minX, -minY). It sits outside the scale branch, so the offset applies whether or not scaling happens. I expect the translation to be in viewBox units because it comes after the scale, but that depends on how address composes transforms, so I need to confirm it. The aspect-ratio alignment code between these two points probably also uses svgWidth and svgHeight, so it picks up the fix without further edits.

A test should use a viewBox like "10 20 100 50" and check that a shape at (10,20) lands at the top-left of the target area with the scale width/100. It should also check that a negative origin is accepted, and that a zero width or height skips the transform.